The lobby scene gets built without the SDK object. Because of that, the lobby's spin-wheel "watch video" OK button has no ads manager to play the full-screen popup and no one can grant the extra spin. The lobby should get the SDK object too. It should not also pull in the tracking test harness, and it should not create a second SDK object when one is already kept across scenes.

Right now `AddTracking` does two jobs. It puts the `TrackingManager` beside the SDK object with its keys, OneSignal id and game version. It also creates the "GAv4" `GoogleAnalyticsV4` object and the "TrackingTest" `Test` harness. Only the SDK-test scene builds the SDK, and it does so inline. The lobby needs the same SDK setup, so `SdkManager.Instance.AdsManager` has to exist there. If I just call `AddTracking` from a shared builder, the lobby would also get the Tracking harness, which runs `Test.Init` and the log calls. That setup belongs only to the SDK test.

I'll keep the `TrackingManager` setup in `AddTracking`. The analytics tracker and the `Test` harness move into a separate `AddTrackingTest`, and only the SDK-test scene calls it right after the shared SDK build. The shared builder returns early when a "G2Sdk" object already exists, because the SDK object is probably kept across scenes. A lobby test should pin down that interstitial set 4 loads, that tapping OK and a slide adds one spin, and that the "1 Spin received !" dialog appears.